The item helpers in ConstantFun hard-code raw numbers such as 50001–50004 and 55001 to mean money, water box, shield, strong medicine and stamina. Anyone reading the icon, name or exchange-availability code has to know what each number stands for, and the code silently breaks if those IDs are ever renumbered. Make these item IDs read by meaning, with behaviour exactly as today.

GetItemIcon treats any id from 50001 to 50004 inclusive as an exchange item and looks up its icon with id - 50001. It maps 50000 to "icon_13" and 55001 to "icon_tili". The name lookup maps 50002, 50003, 50004 and 55001 to 水箱, 盾牌, 强效药 and 体力. The exchange check reads the player's money from PlayerPrefs under the key "50001". These numbers probably already have named counterparts: PlayerPrefsKeys members for money, water box, shield and strong medicine, and InventoryID.IID_CostItem_Crystal for the stamina item. I'll cast those members to int wherever the literals appear, including in the ToString() that builds the money key. That way the PlayerPrefs key string stays "50001" and saved data still lines up.

Before swapping, I need to confirm that each member's value matches its literal exactly: MONEY_KEY 50001, WATER_BOX 50002, SHIELD 50003, STRONG_MEDICINE 50004, and IID_CostItem_Crystal 55001. The range check now depends on MONEY_KEY and STRONG_MEDICINE bounding the block. I'm leaving 50000, 40000, 40001 and the id - 50001 offset as they are for now, so this is a readability pass and not a full cleanup. A test should pin the icon and name returned for each of these IDs, plus one just outside each end of the range. It should also check that the exchange check still reads the "50001" key.